Our protobuf message copy constructors build the copy by merging the source into an empty instance. That is not the usual protobuf copy semantics. We want each copy constructor to produce a faithful, independent deep copy of every field, so cloned messages match the original exactly and share no collections.

Right now the copy constructor of FEDCEDAEAEBEBFD calls this() and then MergeFrom(other). Merge semantics are not copy semantics. MergeFrom typically skips scalar fields that hold their default value and appends to repeated fields instead of replacing them. A copy built that way only works if MergeFrom happens to behave like a copy, and any quirk in it carries over into the copy. The standard generated shape assigns each field directly. I will do that: scalars and strings (externalAddress_, endpoint_, protocolVersion_, token_, status_, anonymousAuth_) are copied by value, and the repeated or map fields stage_, tags_ and projects_ are cloned so the copy owns its collections.

The same rewrite applies to the other message types, such as LoginRequest, RecordMessage and CcuCount. Singular message fields get a null-checked Clone(), as in RecordEntry.kind_. Any unknown-fields handling in these classes still needs a look. A test should copy a populated instance, check that every field matches, then mutate the copy's stage_, tags_ and projects_ and confirm the original is unchanged.